The end-of-match scoring code in UIManager is hard to follow because its local names don't describe what they hold. In ScoreBoard, `count` actually holds the player's row index and `score` holds a player name. In PlayerDeadScoreBoard, `count` is the final rank, and the base reward value is just `a`. Anyone tuning gold or XP rewards has to decode these before changing anything. I'd like these names to say what they mean. The doc comments should match. Behaviour, the reward formulas and the public method signatures' parameter order must stay exactly as they are.

ScoreBoard walks `scoreBoard`, a list of strings, and compares each entry with `GameManager.gameManager.playerNameInputField.text`. On a match it highlights that row, records `i` in a local called `count` (starting at -1), and calls `SetPlaceRibbon(4 - i)`. A second loop writes `killScore[i] * 3 + i + 1` into each score text. Only when `i == count` does it pass that value to `LevelManager.levelManager.IncreaseLevel`. So `count` is really the player's row index, with -1 meaning the player has no row. The loop variable `score` is a name, not a score. Both names mislead, and the second loop especially reads like it compares against a tally.

PlayerDeadScoreBoard takes `count`, which its own summary calls the 1-based final rank. It uses `placeColors[count - 1]` and builds `a = kill * 3 + 6 - count`. It then derives `lastEarnGold` as `a * 3 * endGameGoldFactor` and XP as `a * endGameXpFactor`. The win path computes `a = kill * 3 + 6` the same way. I want `playerIndex`, `scoreName`, `playerRank` and `score`.

I'm choosing plain renames over restructuring the math, for example pulling the reward calculation into a shared helper for the win and loss paths. The request is readability with zero behaviour change, and a helper would be a bigger, separate decision. Renaming the `count` parameter of PlayerDeadScoreBoard is fine in C# for positional callers. A caller using the named argument `count:` would break, so I'll still search the callers to confirm none does. The type and position stay the same.

There are edge cases to keep intact. If the player's name never matches, `playerIndex` stays -1 and no level increase happens. If names are duplicated, the last match wins, as before. `playerRank` is assumed to be at least 1, because `placeColors[playerRank - 1]` would go out of range otherwise. I'm not changing that assumption, only naming it. The doc comment needs to mention `playerRank` instead of `count`. Its worked example stays correct: two kills at rank 3 give 6 + 6 - 3 = 9.

The same cleanup is worth doing alongside this in related files. In TournamentManager, `watchCost` is really the gold ticket price, `dayGameCount * tickedGold`, so it becomes `ticketCost`. The doc comment on BuyTicketGold refers to it by name and has to follow. In GameManager, NameAndFlagSelect's `obje` and `flagSpri` become `character` and `flagSprites`. None of these change logic.

A test should pin down the existing numbers. On a loss, check that two kills at rank 3 yield a base of 9, with gold equal to 27 times the gold factor cast to int, and that the rank text is "#3". On a win, check that two kills give a base of 12. On ScoreBoard, only the player's row triggers IncreaseLevel, with `killScore[i] * 3 + i + 1`. No match at all must trigger no level increase.